The GatherContent connector's helper code is hard to read because many names are misspelled or misleading. A public helper that returns the allowed file extensions for related media is spelled "Exensions". A list of providers is called "proivderBases". Every content type field is held in a variable named mediaItem, whether or not it is media. One parameter is PascalCased like a type, and an import status property is spelled "ImpportName". Please fix these names and drop the redundant list initializations so the code reads correctly, without changing any behavior.

The helper class builds field metadata, parses choice XML, orders import items and resolves data source providers, and it works. The names, though, work against anyone reading it. The attribute fetched by GetAttributeFromProperty<UserFriendlyDataTypeAttribute> is stored as sfPropertyType, which reads like a type rather than an attribute. Both branches that build a ContentTypeField, taxonomy fields and custom fields alike, call the result mediaItem, though only the RelatedMedia case has anything to do with media. I'll rename these to friendlyDataTypeAttribute and field. In the same pass I'll fix the smaller slips: XMLChoices becomes parsedChoices, proivderBases becomes providers, the parameter named value in LoadSitefinityType becomes mapping, requiredProvider becomes typeName (it is the first segment of the type string), and the lambda parameters mapp and logit become mapping and result.

GatherContentItems is a parameter of LoadRootItemsGraph and OrderItem, yet its casing makes it look like a type or property. I'll make it gatherContentItems in both signatures and at every use, including the recursive OrderItem call. Positional callers are unaffected. Anything passing it as a named argument would break, so that still needs a search.

The one rename that reaches past this file is GetRelatedMediaAllowedExensions, which is public static. Renaming it to GetRelatedMediaAllowedExtensions means every caller in the project has to move with it. The in-file call from the RelatedMedia branch is easy to fix. Other call sites still need a search. I could keep the old name as an obsolete forwarder. The misspelling is the whole point, though, and this is connector-internal code, so I'd rather do a clean rename. Other files get the same treatment. ImpportName on the import status class becomes ImportName, explicitTtransformerType on CreateTransformerForType becomes explicitTransformerType, and gatherContenFieldName in AddOrUpdateRelatedMedia becomes gatherContentFieldId, since it holds GatherContentFieldId. ImportName is public, so I'll need to check whether anything reads it by name, such as a serializer feeding a client or a template binding. Renaming a property does not update those.

Two spots allocate a list and then immediately overwrite it. In LazyGetMappingMessages, mappings is set to a new List<MappingProxy>() and then reassigned from the config query. filteredImportLogs does the same with the import logs. I'll fold each into a single declaration. The query results are the same, so only a pointless allocation goes away.

The main risk in renaming lambda parameters and locals is a name clash. C# rejects a lambda parameter that collides with a local in an enclosing scope. So I need to confirm that the method using existingMappings has no local named mapping, and that GetDataSourceProviders has no enclosing provider local now that the FirstOrDefault lambdas use provider. The two field locals sit in separate branch blocks, so they don't collide. None of this touches conditions, ordering or return values. The Title lookup still calls FirstOrDefault twice with the same predicate, and I'll keep it that way here rather than mix a logic change into a rename.

Testing is mostly compile-and-compare. The build has to pass with all callers updated. GetRelatedMediaAllowedExtensions should return the same extensions for a given library type as before. The choice parser should still produce value/text pairs in document order. LoadRootItemsGraph should assign the same ImportOrder values for a sample hierarchy. If a UI shows the import name, it should still appear while an import runs and be empty after EndImport.